The recipe composition DTO under Bestmix.Domain.Dtos.BatchProcessing.ChangeComposition.Recipe keeps most of its visual values and command ids in private fields with opaque names such as msv, msw, msz and mta. Nothing about those names shows which property each field backs, so every review or change risks pairing a property with the wrong field. The same problem exists in the frontend overview objects, which refer to a property-name key class called qkv. I want these names to say what they hold. Behaviour, public properties and change notifications must stay exactly as they are.

The DTO declares two groups of private backing fields. The first is the nullable doubles msv, msw, msx, msy, mtd, mte, mtf and mtg, which sit next to _visualQuantity. The second is the nullable ints msz and mta, which sit next to _quantityUnitId. Each field is used only inside its public property. VisualMinimum, VisualMaximum, VisualLowerLimit, VisualUpperLimit, VisualRootMinimum, VisualRootMaximum, VisualAmountPercentage and VisualAmountAbsolute read and write the double fields. MinMaxCommandId and LimitsCommandId read and write the int fields. Every setter follows the same steps: it compares the old and new values with Equals, returns early if they match, then assigns the field and raises NotifyOfPropertyChange with nameof the property. The neighbouring fields _visualQuantity and _quantityUnitId already use underscore-prefixed names that match their properties, so the unclear names break the convention the class already follows.

My plan is to rename each field after the property it backs, using the same underscore camelCase style. For example, msv becomes _visualMinimum, msz becomes _minMaxCommandId, and mtg becomes _visualAmountAbsolute. I keep the declarations grouped the way they are now: one line for the doubles and one for the ints, in the same order, with _visualQuantity and _quantityUnitId left at the end. One alternative would be to turn these into auto-properties behind a shared SetProperty helper. I am not doing that, because it changes the shape of the setters, and the aim here is only clearer naming. The explicit Equals guard also carries a comment about how boxed nullable doubles compare, and I want to keep that comment beside the comparison it explains.

The main risk is getting a mapping wrong. I will check every property so that its getter, its Equals check and its assignment all use the same renamed field. Today the fields jump around in the file: mtd through mtg come after msz and mta. So I will match each field by the property that uses it, not by its position in the declaration. There are no other edge cases. Null handling stays the same because the Equals call and the nullable types do not change. Notifications stay the same because they already use nameof on the property names, which I am not touching.

The frontend has the same kind of problem. Its static class qkv holds the constant property names (Code, Description, ModifiedByUserName and others) that the overview objects in Bestmix.Frontend.ViewModels.Overview.OverviewObjects pass to OnPropertyChanged. I will rename that class to OverviewPropertyKeys and update each call site. The constants already use nameof, so the strings they produce do not change. Every file that refers to qkv has to be updated together, or the build breaks. I still need to search the whole solution for qkv, including XAML or binding code if any refers to it.

Before changing anything else, I also need to check whether anything reaches these private fields by reflection or by serialization that uses field names. The DTO's namespace suggests it may be serialized. If a serializer reads fields instead of properties, renaming them would change the wire format, so I have to confirm that it uses properties.

No new tests are strictly required, since behaviour should not change. Still, a small test would fix the contract in place. For each of the ten properties, it would set a value and read back the same value; set the same value again and see no PropertyChanged event; and set a different value, including null, and see exactly one event carrying the property's name. That test would catch any field that was crossed during the rename.